The sample-level internal control check in the calculator is wrong. It treats a sample as having a failed internal control whenever the control Ct is determined, so a normal control Ct counts as a failure. A missing control Ct counts as a pass. Samples should be judged the other way around: the internal control fails only when it has no Ct or a Ct above CtVKO. A failed control makes the sample invalid unless the target is clearly positive. Target Ct should be judged against the CtHPV minimum and maximum. Tests should fix both behaviours.

Inside the calculator, the loop over pVkoList sets isVkoDeterm when a code's state has CtState.High or CtState.Low set. The existing comment says that with both VKO bounds equal to CtVKO the Mid state cannot occur, so the check is true whenever any internal-control Ct is determined. That is backwards for a failure test. A control with a good Ct gets flagged, and a control with no Ct (NotDetermined) slips through. The flag should mean "internal control failed": the Ct is absent, or it is above CtVKO.

The fix I want is to test CtState.High or CtState.NotDetermined instead of High or Low, and to rewrite the comment to match. I am not touching how the bounds are set up. Widening them to make Mid reachable would leave the check inverted anyway. Whatever consumes isVkoDeterm downstream still needs a look. If it was written around the old, inverted meaning, its branch may need flipping so that a failed control gives Invalid with "IC failed" / "ВК не прошел", except when the target is positive.

For tests, I pin down target judgement with a yellow Ct of 25 throughout. Green 33 should be Positive. Green 35 should be Controversial with "Repeat" / "Повторить", and its Green and Yellow Ct values should come through in AdditionalResults. Green 35.5 and a missing green Ct should both be Negative. For the internal control, three cases should give Invalid: both channels missing, only the control present at 31, and target 34 with no control. Target 30 with no control should still be Positive. Those cases cover the edge between Controversial and Positive, and the override by a positive target.